The realtime graph in the protocol detail view trims old points incorrectly. Only the first series is checked for age, and the other two lose their first point every time the first series loses one. When the three series are not the same length, or their oldest points have different timestamps, the second and third series drop points that are still inside the window, or keep points that are stale. Each series should drop exactly the points older than the configured graph width in minutes. Separately, the one-second remote-stop flicker timer keeps running after the view is unloaded, and it should stop when the view goes away.

Today UpdateRealtimeGraphCall loops on rtgraph_col1 alone. While its first item's Date is more than RealtimeGraphWidth * 60 seconds old, it removes index 0 from col1, and also from col2 and col3 if they are non-null and non-empty. The age test never looks at col2 or col3. So whenever the three series drift out of step, for example after one is cleared, one gets a sample the others do not, or their first items carry different dates, the trimming is wrong for them: too much or too little is removed. The doc comment even states this "trimmed in step" behaviour, so that comment has to be rewritten too.

I want each series to be judged by its own oldest point. The straightforward way is to iterate over the three collections and, for each, remove from the front while it is non-null, non-empty, and its first item is older than the window. One option is to keep col1 as the driver and add checks for the others, but that still couples them for no reason. The per-collection loop is simpler and keeps the existing null guards. The later order check on rtgraph_col1, which drops a sample whose timestamp is not later than the last point, stays as it is. The comment should say that only col1 is checked for order.

Edge cases: an empty or null collection is simply skipped. I re-read RealtimeGraphWidth and DateTime.Now on each iteration, which matches the old code. The comparison stays strictly greater than, so a point exactly at the boundary is kept. Everything remains inside the existing try so that exceptions are still logged and swallowed.

The tFlickerRemoteStop DispatcherTimer is started elsewhere and ticks every second. Nothing stops it when the control leaves the tree, so I'll hook Unloaded to call Stop. A test should fill the three series with different lengths and different first dates, then check that each one loses only its own expired points. Another test should check that the timer is no longer enabled after Unloaded fires.